The FBA editor builds image file paths by gluing the directory text box value to a file name with a hard-coded backslash. If the directory already ends with a separator, or on systems using a different separator, the paths come out wrong. Image lookup and saving should work whatever directory form the user enters.

Right now the editor forms imageFilepath by joining FBADirectorytext.Text, a literal "\" and newpicturename, then checks whether that file exists. Later, when it writes the fallback image pulled from resourceStream, it saves to the directory text plus "\lgnemptytop.gif". If the user types or browses to a directory that ends in a backslash, the result has a doubled separator. The separator is also tied to Windows. I'll switch both spots to Path.Combine, which inserts a separator only when one is needed. I'm leaving the FileExists check and the Gif save format as they are.

One edge case: Path.Combine returns the second argument on its own if that argument is rooted, so newpicturename has to stay a bare file name. I should search the file and the rest of the project for other places that join directory and file names with "\" and probably treat them the same way. Tests should check that a directory given with and without a trailing separator resolves to the same image path, and that lgnemptytop.gif lands inside the chosen directory.